Payment and invoice handling for appointments compares the status against the old ApptStatus member names, Scheduled and Completed. Those names no longer line up with the status values, now BOOKED and CLOSED. So booked or closed appointments with no invoice are probably never totalled from the checked rows, and no invoice is created for them. The checks should match the current status names again.

This view model compares a status string against ApptStatus member names turned into text with ToString(). It does so in two places. The first is the total calculation when invoiceMap has no keys: there it sums the fees of the checked rows. The second is the branch where invoiceId is null, which checks the CreateInvoice permission before an invoice is created. Both still test for Scheduled and Completed. The status strings in use are now BOOKED and CLOSED, so the old names should be swapped for those. Since no other code file changes with this, the enum probably already uses the new member names. Otherwise these references would not compile once I make the switch.

I keep the ToString comparison the way it is, and I change only the member names in both places so the two checks stay in step. I should still check whether the status string is always the enum name exactly. It is also worth a look for other string literals of the old names elsewhere. A test should show that a BOOKED or a CLOSED appointment with no invoice gets the sum of the checked row fees. It should also show that such an appointment reaches the CreateInvoice permission check. Other statuses should stay out of both branches.